Amount and quantity text from invoice grids and receipt rows passes through several `AmountFormatter` helpers with overlapping jobs: round a numeric string to N decimals. They go by different names in different forms (RoundAmountText, FormatDecimals, FormatNumberString, GetNumberDefault). I want every caller to go through one rounding routine, so that prices, line amounts and quantities are rounded the same way throughout and there is only one place to fix or test.

In the receipt export, each parsed row takes unit price, line amount and quantity from Field12, Field8 and Field3 through `AmountFormatter.RoundAmountText`. Unit price is rounded to `AppState.PaymentTermsDays` decimals. Line amount and quantity are rounded to 3 and then wrapped in `Math.Round(Val(...), 3)` before `CDec`. The invoice entry forms do the same job through FormatDecimals, FormatNumberString and GetNumberDefault. Having several near-duplicate helpers is the real problem. Any small difference between them, such as decimal separator handling or midpoint rounding, shows up as inconsistent totals between forms.

My plan is to point every call site at a single `RoundToDecimals` that takes text and a decimal count. I'll keep the argument values and the outer `Val`/`Math.Round`/`CDec` wrapping exactly as they are, so the only variable is the helper. I'm not merging the outer `Math.Round` into it, to keep this step mechanical. The ConvStringaToNumber callers move to `NormalizeDecimalText` instead, because they don't round. Before removing the old helpers, I still need to check every other caller of them across the project. A test should pin down that `RoundToDecimals` matches the old helpers' output for comma and dot separators, blank or non-numeric text, negative values and half-way values at 2 and 3 decimals.